The InvokeGetTier0InterfaceArpProxiesInCsv class, like many sibling Invoke* classes, cannot be called from PowerShell as a cmdlet. Users want to run Invoke-GetTier0InterfaceArpProxiesInCsv to get the ARP proxy table for all interfaces on a tier0 gateway as CSV.

InvokeGetTier0InterfaceArpProxiesInCsv derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and carries an OutputType attribute for PolicyArpProxyTableCsvListResult. It has no Cmdlet attribute, though, so PowerShell probably never registers it as a cmdlet when the module is imported. The class exists, but users have no command to call. The same gap shows up in many other Invoke* classes across the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces.

The fix follows the pattern used in the sibling classes. I will add a fully qualified System.Management.Automation.Cmdlet attribute with the "Invoke" verb and a noun equal to the class name minus the Invoke prefix, placed right after OutputType. Fully qualifying it avoids relying on the file's using directives. Any module manifest that lists cmdlets explicitly still needs checking. A test should pin down that Get-Command Invoke-GetTier0InterfaceArpProxiesInCsv resolves after import.